The loops that broadcast "objetivo_1" (after the 4-second wait) and "ativar_trigger_igreja" (on key 4) use the variable names `a` and `primarris`. These names say nothing about what the variables hold, which makes the debug script harder to read. The loops should get descriptive names in the same Portuguese style as the rest of the file, and behaviour must stay exactly as it is.

Both blocks work the same way. Each one gathers every GameObject with FindObjectsOfType(typeof(GameObject)) and casts the result to an array. It then steps an integer index from 0 up to, but not including, the array length, and calls SendMessage on each object with DontRequireReceiver. The only problem is naming: `a` is a bare counter and `primarris` is an unclear word. Since the file already uses Portuguese names such as chave_10DEBUG and ativar_trigger_igreja, I'll rename the counter to `indice` and the array to `objetos`. Each pair of names is local to its own method, so the two blocks can use the same new names without any clash.

I could pull the repeated loop out into a helper that takes the message name. That would mean adding a new method, though, and this task is only about readability, so I'll keep the change to a rename. The loop bounds, message strings, options and the 4-second yield all stay as they are. Nothing outside these locals needs to change. To check it, pressing key 4 should still deliver ativar_trigger_igreja at once, with no delay, and waiting out the 4-second delay should still deliver objetivo_1, each to every receiver.